Closing the IPC server does not release its named pipe right away. The background worker stays blocked waiting for a client until one connects, so the pipe name remains taken. A new server, or a restarted app, cannot then open the same pipe cleanly. Closing should give up the pipe name at once.

Today Close clears running and calls CancelAsync on the worker. The worker only looks at the flag after its current connection ends. While idle it sits in WaitForConnection on a NamedPipeServerStream. That is either the one built for the loop or the nextserver made right after the previous connection. Nothing wakes that wait, so the instance lives on and holds the pipe name. I want Close to dispose whichever instance is currently waiting for a client. I keep that instance in a field, listening. I set it to pipeserver just before WaitForConnection. I point it at nextserver once that is created, because that is the one that will wait next. Close then calls listening?.Dispose() after CancelAsync. Disposing the stream should probably make WaitForConnection throw. I still need to check that the worker's exception handling treats that as a quiet exit and does not report an error.

There is an edge case. During a connection, listening points at the spare nextserver, so Close disposes the spare, not the active stream. The active connection finishes as before, and then the loop may pick up the disposed nextserver through If(nextserver, ...). That path needs a look. The field is written on the worker thread and read from Close without a lock. It holds one reference and is used with a null check, so I accept that. A test should close the server and then show the pipe name can be taken again, for example by restarting the panel and seeing it reconnect.